The code that parses the "root:name(code)=result" message and sums the selected dimension scores has some pointless steps. It stores the "|" separator in a throwaway local. It creates a new DataTable that is immediately replaced by ds.Tables["MS_DIMENSION"]. It keeps a DataView alias that hides which view the filter is applied to. Remove these steps so the logic reads plainly. The behaviour must stay exactly the same.

At present, when sMsg has no "[error]", the code puts "|" into strSplit only to pass it to string.Join, so I can use the literal instead. In the scoring branch, dt is set to a new DataTable and on the very next line set to ds.Tables["MS_DIMENSION"], so that allocation is wasted. The filter is then set through dv, which is just dt.DefaultView. The following line calls dt.DefaultView.ToTable() directly, so a reader has to notice that dv and dt.DefaultView are the same object.

I am keeping the inline delegate and the EscapeFilter calls as they are. I am setting the RowFilter on dt.DefaultView directly so the filter and the ToTable call clearly act on the same view. The filtered rows should come out identical. DefaultView returns the same view on each access, so filtering through it matches filtering through the old alias. I should still check that nothing later in the method uses dv or strSplit. A regression test should confirm that the joined "root:result" string and the summed score for a given MS_RESULT and sBaseCode do not change.